Copying data from one store to another in the store-copy screen is unreliable. Several checkboxes, including store configuration, scale configuration, keys, extra info, tares, fractionators, conservation, the four extra-field groups, schedules and glazing, do not copy what they should. Schedules and alerts skip their dedicated copy. Copying scales does not create the store-label rows the destination needs. The end-of-copy summary does not list every entity that was pasted. Each ticked entity should be copied correctly and appear exactly once in the summary, so users can trust the copy.

Today the store-copy routine gets an EntidadeLojaEnum value from the form and branches on it. It checks for EntidadeLojaEnum.Agendamento to send schedules through CopiaAgendamentosEAlertas. It checks for EntidadeLojaEnum.EtiquetaLoja to create destination store-label rows. For everything else it takes lojaEnum.RecuperaDescricao() and runs that string directly as SQL on the central connection, with the [server].[database] paths as parameters. The enum also has a tail of members after Balancas = 24: Agendamento, EtiquetaLoja, Agendamentos, ConfigLoja, Teclas, Taras and so on. The form maps its checkboxes to many of those tail members instead of the proper ones (ConfiguracaoLoja, Teclado, Tara, AgendamentosEAlertas, Glaciamento…).

That mismatch is the root cause. The tail members carry no Description of their own, so the text sent as a query is probably meaningless. The schedule checkbox yields Agendamentos, not Agendamento, so the row-by-row schedule path is never taken. Nothing the form sends is EtiquetaLoja, so the label fix-up never runs. Treating the description itself as SQL is also fragile. I would rather have the description name a query in the query file and fetch it through LeitorQuery.ObtemInstancia().ObtemQuery, as the label block already does with "EtiquetasLoja".

I could keep the tail members and give each one a description. That would leave two names for every entity and keep the ambiguity that caused this. So I drop the tail from the enum and point the form at the real members. In this routine the schedule branch keys on AgendamentosEAlertas. The label fix-up keys on Balancas, because labels are only needed when scales arrive in the destination. The query-file approach means every remaining description has to match a named query, so the query file probably needs entries for each copyable entity. I still need to check that.

For the summary I add the entity to lstLog once it is pasted. The schedule branch returns early, so it has to add its own entry before returning. For the rest, the entry goes at the end of the try block. The scale path may already have added an entry with message 110026 inside the label block, and an Add on an existing key would likely throw. So the general entry is only added when lstLog does not already contain lojaEnum. If an exception is raised the entry is not added and the catch handles it, which seems right: failed entities should not be listed as pasted.

The source-side reads in this routine call the Seleciona overload with a third argument of true. These are the scale read for labels, tbAgendamento, tbCfgComunicacao and tbOpcoesComunicacao. The Negocio objects here are built with one store's unit number but pointed at another connection (cxOrigem). I expect the flag makes Seleciona run the query as given on that connection without its usual unit handling, but what exactly it changes in the base class still needs a look.

A test should pin down several things. Every checkbox maps to an enum member whose description resolves to an existing query. Ticking schedules goes through the row-by-row copy, including communication configuration and options. Copying scales creates missing store-label rows in the destination. After a run with several entities ticked, the summary holds exactly one entry per entity, and scales do not raise a duplicate-key error. Any other code that still uses the removed tail members will also fail to compile and needs the same renaming.